Stage 6 code has misleading leftovers. One comment names the wrong coroutine for the cupboard scare hand-off. Another claims an early return that the code does not seem to make. One switch case has a doubled break. Clean these up so readers aren't misled. Gameplay must stay exactly the same.

In setObjOpteBg13 the comment above the setLotteryGimmik(5) scare says an early return leaves the rest of the room as it is. Reading the method, I don't find that return, so the sentence should go. The first line, which says what the lottery call does, stays. Near the cupboard tween on "todanazoom", the comment says the scare path hands over to scStartOfudaNamakubi. The coroutine it really starts is probably scStartOdokasiNamakubi, so I'll check that name against the call site and fix the comment. Both are comment-only edits and change no behaviour.

The third spot is a switch case. Its else branch starts scFutaAkanaiFuda and then breaks, and the same case ends with its own break right after the if/else. The inner break is redundant, so removing it leaves control flow the same: the case still exits after the coroutine starts. No test needs to change. A quick play-through of those rooms, or a compile check, confirms nothing moved.